The component that measures a hollow profile and outputs Width, Height and wall thickness gives wrong results. It skips face pairs that do frame the profile, because the check for which faces lie on the box sides tests the wrong face and the wrong side. Its wall search starts from a millimetre value but compares it against gaps in CAD units. Its final check compares a millimetre wall with CAD-unit dimensions, and it outputs Width and Height in CAD units. The outputs should be correct whole-millimetre dimensions and wall thickness whatever units the model uses.

For each candidate pair of faces, the code builds `pln2` at the middle of `face0`, with its X axis along `pln0.ZAxis` and its Y axis toward `pln1.ZAxis`. It takes the brep's bounding box in that plane and moves `face0` into the same coordinates. It then accepts the pair only if `face0` is close to both the max-Y midpoint and the min-X midpoint of the box. Because `pln2` sits on `face0` and its X axis is that face's normal, the first face should bound the box on an X side, and the second face, whose normal drives Y, should bound it on the max-Y side. Testing `face0` for the max-Y side is the wrong face, and testing min-X rather than max-X looks like the wrong side for the orientation I expect, so valid pairs get thrown away. I will transform `face1` into the `pln2` basis as well, check the max-Y midpoint against it, and check the max-X midpoint against `face0`. I should confirm on a real profile that the face normals point the way I assume, since the sign decides min against max.

The second problem is units. In both the width branch and the height branch, the running value that the gap search compares against (`w` and `h`) starts at `iWidth`. The comment in the height branch admits that `iWidth` is already in millimetres while the gaps are in CAD units. In a model that is not in millimetres, that starting value is off by the scale factor, and the "smallest gap" logic picks the wrong value or none at all. Converting every gap to millimetres would touch many comparisons. Seeding from the outer extent of the box in `pln2` is simpler and keeps the whole search in CAD units, so I will seed both from `bbox.Max.X - bbox.Min.X`. The conversion then happens only once, where `wall` is already computed from `w` or `h` times `mScaleFromCAD * 1000`.

Later, `X` and `Y` come from the bounding box in `pln`, which is in CAD units. The checks `Math.Abs(wall - X) > 1` compare millimetres with CAD units, so the "wall differs from both outer sizes" guard fails or passes almost at random. `DA.SetData(0, X)` and `DA.SetData(1, Y)` also hand CAD units to outputs that downstream users read as millimetres. I will scale `X` and `Y` by the same factor in both the comparisons and the outputs. I will keep `X` and `Y` themselves in CAD units, because the earlier comparisons between them and the swap of Width and Height in the height branch only need their ratio. The comment near their declaration must now say that the outputs are converted.

The outputs are cast to `int`, which truncates rather than rounds. So a value that comes out a hair under a whole millimetre because of floating-point error will lose one millimetre. I should keep that in mind when I check results. The one-millimetre tolerance in the wall check is unchanged.

Nothing else in the file seems to consume `iWidth` for this seed, but I still need to look at whether other callers or later code rely on `w` and `h` being in millimetres before `wall` is computed. From what I can see, they are only compared with gaps and then scaled.

A test should take a rectangular hollow section with a known wall thickness, modelled once in millimetres and once in metres. It should check that Width, Height and wall come out as the same millimetre values in both models. It should cover a profile that is wider than it is tall and one that is taller than it is wide, so both branches run. It should also check that the face pair framing the section is accepted at all, which the current face test prevents.